In the pet equipment replace panel, pressing the confirm button can send a replace request with a pet chosen during an earlier opening of the panel. It can also send one when nothing has been picked at all. Each opening should start with no selection, and confirming without a selection should send nothing.

m_SelEntieyId is only ever set by the list's select event, and the existing comment on OnClickSureBtn admits the problem. Before any selection it holds 0 or whatever was left from an earlier showing. OnClickSureBtn passes it straight to PetEquipManager's SendReplaceEquip together with m_PetEntityId and m_SlotIndex, then calls CloseUI. Reopening the panel for another pet or slot can therefore silently re-send a stale choice. With no prior choice it sends a request for entity 0.

I'll reset m_SelEntieyId to 0 at the top of the show handler, before ParseParam and UpdateReplacePetEquipList run, so it is cleared even on the paths where the panel closes early. In OnClickSureBtn I'll return early when the id is 0, and in that case the panel stays open. That relies on 0 never being a valid entity id, which is probably true given that the field and m_PetEntityId both default to 0, but it's worth confirming. The comments on the field and the button handler need updating to match. A test should cover three things: that confirming after a reopen without a new selection sends nothing, that confirming with no selection leaves the panel open, and that a fresh selection is still sent.